Re-running a saved search from the search history gives wrong results. The history records hold the text the user picked on the home position search (publish time, work years, salary, company nature, education, job style), but replaying a record turns that text into codes that do not match the home search. Replaying a history entry should return exactly what the original home-page search returned.

When a history record is replayed, the code splits it into searchconditions and converts each text field to a query value. It calls this control's own SetPublishedTime, SetWorkYear, SetSalary, SetComNature, SetEduDegree and SetJobStyle. The strings in the record come from the home page, so they have to be read with the home page's mapping. Running them through this control's converters probably gives different codes, or defaults, for some options. The query then differs from the one the user actually ran. The fix is to convert with PositionSearchUC's versions of the same methods, so the text-to-code table is the one that produced the record in the first place.

I could copy the home tables into this class, but that would leave two tables to keep in sync. Making the converters static would mean reworking PositionSearchUC. For now I create one PositionSearchUC instance and call its methods. Whatever its constructor does, such as any initialisation or data loading, still needs a look. The "不限" and empty checks on company nature and job style stay as they are, so those values remain null. Salary still splits into begin and end from the returned pair. Separately, the home page's history button has to match the sibling by its real Name, "SearhHistoryUC", and the list has to be refreshed with _showSearchHistoryList when the page is shown. A test should save a home search that uses non-default values in every field, replay it, and check that each converted code equals what the home search produced.